Each login and game test starts the game as if from a new process, but the test files have to reach into the game's statics by reflection first. They restore dropped tables in AssetsLoadCtr and DataStorage, reset UILogin's first-open flag and clear several bools. This copy is fragile, and it differs between the login and game tests. A start should give a fresh state without any of it.

Several hall behaviours also have no tests:
- the update notice holding off the exit prompt
- the system messages the hall scrolls
- the first-logon guide and its reward
- choosing WeChat in the order panel

Today `OpenLogin` does a lot before `GameRun.Start()`. It sends `quit`, then walks the public static fields of `AssetsLoadCtr` and `DataStorage` and recreates any generic table that is null. It also sets `UILogin.s_bFirstOpen` back to true through a non-public field and clears `s_bExist`, `s_bPause` and the two asset-loaded flags. `GameTests` has its own, different version: it zeroes every bool and recreates every generic field of `AssetsLoadCtr`, and it clears `UIPublicMain.s_bExist`. The two disagree, and neither knows about a new static until a test fails on it. The cause is that the last run's quit leaves statics nulled or set. That is a fact about starting the game, not about any one test file.

So I want a start to mean a new process, and I will drop both reflection blocks. `OpenLogin` becomes just `GameRun.Start()` plus the wait for scene 1 and `UILogin/Panel91YLogin`. The `System.Reflection` usings go too, and `GameTests` loses `System` with them. Recreating the state has to live with the harness start. That work is outside these test files, and I still need to check that it covers every field the two old loops touched. That includes the private `s_bFirstOpen`, which only the login copy reset. Patching each file's list again would only move the drift.

With starts clean, I can test the update notice. I force news by setting `GameRun.Servers.HelpVersion` to a value that is unlikely to match the cached one. The test then waits for `UILogin/PanelUpdateNotice` and presses Escape. It asserts that no `PanelTipExit` appears while the notice is up. It closes the notice with its exit button and carries on with the existing terms and exit-prompt steps. Probably the stored help version would otherwise suppress the notice on later runs, which is why the value changes each time.

The hall tests need a faster route than clicking through the login screen. I will add a `ToHall` helper that calls `LoginConnectCtr.instance.UserLogin`, or `UserQuickLogin` for a guest by device id. It then waits up to 1500 frames for scene 3 and `UIPlaza.instance`.

For system messages I will send three through `Servers.Hall.SendAll`:
- one for game 1
- a "【玩家】" line for 688
- a welcome line for 688

Only the welcome line should survive. The text I expect on screen is "欢迎来到快乐渔夫", which differs from the one sent, so the hall probably rewrites the name. That needs a look before I rely on it. The test also pins that the panel hides after the text scrolls out.

The guide test logs a guest in. It checks three things:
- the XSYD model shows its button, box and finger
- the `QiHang` bit is set in `FresherGuideResult`
- `UIPlaza/PanelQiHang` is present

Clicking the highlighted button should open `PanelGetItem` with two count rows. The first row has four digit images and the second has one (8888 gold, 8 diamonds). The guide button should go away, and the reward panel should hide by itself. I wait a few frames before counting images, because the `ChildList`s fill after the row appears.

The pay test opens the discount pack from `TeHui_3`. It checks that Alipay is preselected, then switches to WeChat and checks that only that mark shows. Paying should give the tip "支付未完成：本服务器不收款". The keep-out layer should lift and gold should stay unchanged. After that the panel should close on exit. The shop tests elsewhere use the same unpaid answer. One edge case is that every new test depends on the clean start: the guide only runs on a first logon, and the notice only opens while its version is new.